The test methods in ChallengeTests, and in the other game test classes, start with codes like J16_ or J17_. These prefixes tie each test to an outside numbering that the names themselves do not explain. That clutters the test lists and reports. The tests should be named only by the behaviour they check, so the names read on their own. What each test does stays the same.

In ChallengeTests, five [Fact] methods carry a prefix before a descriptive name. Three use J16_: FriendChallengeReachesTheFriendsInvites, WithoutInternetOrFacebookAPopupOpensOnTheCanvas and MatchShowsTheCategoryAndPlayersAndRematches. Two use J17_: OpenChallengesArePublishedAndFoundByOthers and AlonePlayerSeesNoticesAndRematchesOpenPlay. The rest of each name already says what the test checks, so the prefix only repeats a grouping code. Some codes cover several tests. Runners sort by these codes, but J16 and J17 probably sort as text, which puts them out of order next to J1, J2 and so on. I will drop the prefix and keep the descriptive part exactly as it is. Inventing new names, or moving the grouping into traits or nested classes, would add structure nobody asked for.

Xunit finds [Fact] methods by reflection, so renaming them needs no registration changes. The test bodies stay the same. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. StartTests, SignInTests, PlayTests, MenuTests and SettingsTests get the same treatment so the convention stays consistent across the suite. Within each class I need to make sure that stripping the prefix does not leave two methods with the same name. The suite should then discover and run the same number of tests as before.